The three-bone limb IK (hip, knee, ankle) misbehaves. After initialization the limb bends or twists the wrong way, worst of all when the pelvis is turned. The ankle's heel correction gives a wrong foot rotation whenever the foot bone has a non-identity parent rotation. The fixed feet-stretch behaviour never takes effect at the limit values where it should. The limb should also expose its start, middle and end bones as its own bone type through the processor base. Legs driven by this solver should plant and orient feet correctly, whatever the character's facing.

The limb's init path calls `Init` on `IKBones[3]`, `[2]` and `[1]` with a child argument that is a direction in every case. `directionVector` is end minus middle, and the Leg mode passes `ankleIKBone.srcPosition - IKBones[2].position`. But `Init` expects the child's position, not an offset. So each bone computes its bind data against a point near the world origin. That is probably why results shift with where the rig sits and how the pelvis is turned. The fix is to pass positions. For bones 2 and 1 that is the next bone's position (`IKBones[3].position`, `IKBones[2].position`), or `ankleIKBone.srcPosition` in Leg mode. The end bone has no real child, so I extrapolate one as `end.Transform.position + directionVector`. That keeps the same bone direction the old code meant to express. The hint vectors stay as they are, since those really are directions.

In the heel-correction block, `IKBone.RotationToLocal` is handed `ankleIKBone.Transform.localRotation` together with the parent's world rotation. It converts a world rotation into local space, so feeding it a local rotation double-applies the parent. The foot comes out wrong whenever `FeetIKBone.ParentRotation` is not identity, which is exactly when the branch runs. I pass `ankleIKBone.Transform.rotation`, which has just been set to `preRot`, so the conversion gets the world value it expects.

The feet-stretch branch checks `FeetStretchLimit < 1f` for the "fixed way". The comment I'm leaving says `GetStretchValue` never lets a value through here in that case. I'd still like to re-read that function to confirm the exact flow. If it holds, the fixed branch is dead code. Changing the check to `<= 1f` makes a limit of exactly 1 reach it. Larger limits keep using the other path, so only the boundary case changes behaviour.

The processor base is becoming generic over the bone type. The class declaration in both partial files must switch to `FIK_ProcessorBase<SyrotixIK_Limb.IKBone>`, and the start/middle/end overrides go in a small new partial. `start`, `middle` and `end` map to `GetBone(1)`, `GetBone(2)` and `GetBone(3)`. The `end` setter writes index 3 when the array is long enough and otherwise index 2. I need to check any other subclasses of the base and callers that cast the old untyped bones.

Tests should build a hip-knee-ankle chain under a pelvis, both unrotated and yawed. After `SetBones` and init, solving to a reachable target should keep the knee bending the same way relative to the pelvis in both cases. Another test should give the foot's parent a non-identity rotation and check that the ankle's world rotation after heel correction matches the intended pre-rotation. A third should run with `FeetStretchLimit` at exactly 1 and over-stretch the leg, checking that the fixed branch now affects the result.